The launcher's self-update step still swaps and restarts an executable named RF-Ultra.exe, but the launcher now ships as GarreZa.exe. As a result the update never replaces the running launcher and never relaunches it. Self-update should act on GarreZa.exe and its downloaded replacement.

Right now the updater starts a hidden cmd.exe with a one-line script. It pings 127.0.0.1 to wait a moment, deletes RootPath\RF-Ultra.exe, moves RF-Ultra_new.exe over it, and then starts RF-Ultra.exe. The launcher has been renamed to GarreZa, so the script points at files that no longer exist. The delete and move do nothing useful, and the start command either fails or brings back an outdated binary. The fix is to change all four filenames in the command to GarreZa.exe and GarreZa_new.exe. I am keeping the ping delay, the quoting around RootPath and the empty title argument passed to start exactly as they are.

I could build the name from the running process's file name, but the rest of the update flow probably hardcodes the download name as well. So I will check where the _new file is written and make sure it is saved as GarreZa_new.exe, or the move step will find nothing to move. A test should confirm that the generated Arguments string names GarreZa in all four places, and that it still quotes paths containing spaces.